The silo management overview screen no longer compiles against the current shared enums. It still refers to the old plugin entry names for farm management and silo management, and to the old result-state names for success and failure. The screen should use the current names so the plugin builds again and keeps its present behaviour for opening the farm editor, loading data and showing errors.

This overview fragment still uses the old enum member names. BtnEdit_Click looks up the farm plugin with PluginEntryType.FARM_MNGT. The data-loaded handler switches on ResultState.Succeeded and ResultState.Failed. The left menu is built with PluginEntryType.SILO_MNGT. Elsewhere the shared enums are now being standardised: result states become Success and Error, and plugin entry types get PascalCase names such as Assessment. Other plugins are getting the same treatment. The fill-level and silo-log screens move to Success and Error, the attachments screen drops Succeeded and Failed, and the edit-order screen drops OK and ERROR. So the old names here will not resolve. The fix is to use FarmSetup, Silo, Success and Error.

I am not adding aliases or compatibility members to the enums. The other call sites are moving to the new names at the same time, and keeping two spellings would only hide leftover stale uses. Behaviour must stay exactly the same. Success assigns Datas through the property, which redraws only when the reference changes. Error shows the alert with e.ErrData.Message. Any other state is still ignored. I still need to check that FarmSetup really is the entry that the farm management plugin registers under, or the edit button would silently do nothing. A test should confirm that the button finds the farm entry and that the left menu highlights the silo entry.